When the friend scene is enabled before its Start coroutine has finished building the page list, OnEnable may still fire the fade-out and first page transition if common setup is already done. That transition runs against pages that do not exist yet. OnEnable should only repeat this work after Start's setup is complete.

OnEnable in FriendPageManager currently checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut and starting the first page transition. Start is a coroutine that adds the pages to `pages` (mail delete confirm, accept delete confirm, request delete confirm and the others) and then does its own fade. On a first enable where common init is already true, OnEnable runs ahead of that setup. The transition can then target pages that are not registered yet, and the fade probably runs twice.

My fix is a private flag on the manager. It is set right after the last AddPage call in Start, and OnEnable also requires it. I could reuse isReady, but the comments say it is set only inside the fade callback. That makes it later than "pages exist" and ties it to the fade itself. On the first enable Start still does the fade once. Later re-enables take the OnEnable path as before. A test should enable the object with common init already true and check that only one fade and transition happen, and that none happen before the pages exist.